When the cloud has no value, or an unreadable one, for a world's rating, cloud sync never fills it in. Coin sync reads a separate preference instead of the save data. Local world ratings and coin counts should reach the cloud reliably, and the test should cover both.

Right now, if `world_rating_<id>` is missing or fails to parse, DataSync writes the local rating back into local data through `setRatingForWorld`. That does nothing useful, and the cloud slot stays empty. The fix is to push `(int)localRating` to the cloud with `setCloudValue`. Coin sync reads `PlayerPrefs.GetInt("coins")` rather than `data.getSaveFile().coins`, so it can drift from the save file. It also compares `totalCoins` with the local count when it should compare this device's `currentCoins`. And it only sets `checkedEquality` inside the mismatch branch, so a device whose value already matches writes again anyway. I'll read coins from the save file, compare `currentCoins`, and set `checkedEquality` whenever the device's entry is found.

The sync test should drive this through the data API, not PlayerPrefs. It should set coins with `data.changeCoins(5)` and set a winter-world rating of `Rating.oneStar` with `setRatingForWorld`. It should leave `world_rating_3` absent in the cloud and then assert that the cloud now holds "1" for it. The existing `coins_cloud` expectation of 30 stays as it is.